The new story-cutscene tests need two things from the test base class. ReadDialog has to read through dialogs that ask more questions than the test gives answers for, without crashing. PlaceHero also has to wait long enough that the physics reliably registers the hero's new position, even now that the screen text only prints once typing has settled.

ReadDialog indexes answers[next] every time it sees the question marker. So a call with no arguments, or with fewer answers than there are questions, throws an index-out-of-range error as soon as an extra question appears. The cutscene tests call ReadDialog() on dialogs that may contain questions, and they call ReadDialog(answer) where later questions can follow. I want any question past the given answers to take the first choice, which means pressing s zero times and then l. I'll guard the count with next < answers.Length and update the doc comment to say so. That seems better than requiring every caller to list every answer. PlaceHero currently waits 2 frames.

The driver now holds back a text until it has stayed unchanged for a couple of frames. Other tests are gaining extra waits for the same reason. Probably PlaceHero needs a third frame as well, so that triggers and the screen text catch up. The tests should show that ReadDialog() finishes a dialog with questions and that the placed hero triggers reliably.